The report and editing code hard-codes the number 16 wherever it handles rebound readings per test area. It uses 16 for loop bounds, for the stride into the flat cq array, and for column checks. The same literal also stands for test area counts. That makes the code hard to read and risky to change, because one wrong edit shifts every index. Readings-per-area should come from one shared definition, so every report and the grid agree.

In this report builder the value 16 appears in four places that all mean readings per test area. It numbers the row-5 header cells 01 to 16. It gives the start index of area m in rs.cq as m * 16. It bounds the loops that fill each area row with readings and that pad empty areas with "--". The other report writers and the grid editor repeat the same literal. There it also sets the byteIdx stride and the colR column range. Elsewhere a separate 16 means the maximum number of test areas, and in the loader 4000 is the record count. I am going to use the shared csGlobal.GlobalConst.REBOUND_PER_AREA in all of these spots, keeping MAX_TEST_AREAS apart where the meaning is areas. Putting a local constant in each file would just scatter the definition again.

The nums array still has exactly 16 labels and rs.para.pnt still caps the slots shown. So if REBOUND_PER_AREA ever exceeds 16, nums would overrun, and it should probably be built from the constant later. The stride also has to match how cq is filled and how the other files index it. That is why every writer and the editor switch together. A test should pin that area 3 starts at index 48 and that slots at or past pnt print "--". It should also pin that empty areas print 16 "--" cells, with output identical to before.